The managed wrapper for the probe path items collection can be enumerated with foreach, but it gives no way to ask how many items it holds. Callers should be able to read the item count directly, as the COM collection allows, without walking the enumerator.

The collection class in this file declares GetEnumerator at DispId -4, followed by the Insert method whose atPos defaults to -1. It has no Count, so a caller that needs the size has to enumerate everything. The interface behind it is gaining a read-only Count at DispId 1, and the class implements that interface, so the class needs a matching member. I'll declare it the same way the other members here are declared: virtual extern, marked InternalCall with MethodCodeType.Runtime, and carrying DispId 1 on both the property and its getter so late-bound callers reach the same slot.

I'll make it getter-only because the count comes from the native collection and is not meant to be set. Placing it just after GetEnumerator probably matches where the interface puts it, and it keeps the vtable order consistent. A test should create a probe path, insert a few items, and check that Count equals the number of items the enumerator yields, including zero for an empty path.